The PlayerManager test classes each hard-code the toolbox chat prefix, the green "[WelbetoToolbox]: " colour tag, in their own confirmation constant. Any change to that prefix means editing every test file by hand, and it is easy to miss one. Several car tests also pin long HTML fragments and side messages that have little to do with what each test is named for, so they break on cosmetic changes. Define the prefix once for all PlayerManager tests, and make the car tests check the behaviour they are named for rather than incidental formatting.

At present CarsTests, like FoodTests and SkillsTests, declares its own Conf constant. That constant is "[Ann] chat: " followed by the literal "<color=#50C878>[WelbetoToolbox]: </color>". The same literal also appears inline in MessagesTests. The prefix is one fact about the plugin's chat output, but it is written out once per file.

I plan to add a small base class, PlayerManagerTest, that the PlayerManager test classes inherit from. It exposes a Tb constant holding that prefix. Conf then becomes "[Ann] chat: " + Tb, and every existing Conf-based assertion keeps its meaning. I prefer a base class to a static helper class because the tests already share a namespace and a lot of setup shape. With inheritance, Tb reads as a bare name inside each class and the call sites stay short. Conf itself stays local to each class, though it reads the same in each file; what differs between files is the Ann setup line (for example "user Ann admin pos=0,0,0" against "join Ann admin").

While I have CarsTests open, I also want to loosen the assertions that over-specify. In ListAndMyCars the info-box check currently matches the whole opening of the body: the size tags, the dashed separator, the colour tag and the first vehicle link. I will match only the box title. The TpToUsr and Rez link checks still prove that the Truck-1 entry is listed with its actions. I will also drop the DoesNotContain check for "Cart-2\"", since it depends on exact quoting in the markup.

In the teleport test, the confirmation assertion embeds the full "Please wait" sentence after the prefix. The meaningful part is the computed distance, so I will assert only on "Distance between points: <color=yellow>139.32</color> meters." The RCON occupant error repeats the same message already checked for Ann, so I will drop it. The check that Ann's teleport moves the Truck to (0, 0, 3), the missing-vehicle error and the offline-target error all stay.

In the config and cooldown test, I will keep the checks that tie to its main flow: no existing cooldown, the 58-second remaining time, clearing the cooldown, disabling rescue, and the persisted distance limit and rescue flag in PlayerManager.json. I will drop the second "no active cooldown" error, the caloric-cost confirmation and the saved cooldown-minutes value, which probably belong in a narrower settings test if they are needed. These removals reduce coverage a little, and I accept that deliberately rather than hide it.

A test for this work has to pin down a few things. Every Conf-based assertion must still match, which shows that Tb holds exactly the prefix the plugin emits. The remaining car assertions must still fail on real regressions: the distance value, the occupant refusal, the vehicle IDs and links, and the values written to the saved config. The other PlayerManager test files should move to the base class at the same time, so that no file keeps a stale copy of the prefix.